Calling `Logger.Debug` with a format string and arguments does not print the formatted message. The call seems to be treated as a filtered debug call, with the format string taken as the filter. Plain debug calls should format their arguments. LoadSys debug lines should still be filtered by their source through `DebugFilterStr`.

`Logger` has a filtered overload, `Debug(string filter, object message, params object[] argv)`. Because of the `params`, a call like `Debug("debug {0} of {1}", id, 2)` can bind to it in expanded form. A string first argument converts better to `string` than to `object`, so it probably beats the plain message overload. The format string then becomes the filter, `id` becomes the message and only `2` is left as an argument. I want to drop `params` from the filtered overload so that it only matches when a caller passes an explicit array. Every call with a bare format string then reaches the plain overload. Renaming the overload is the other option, but it would touch every filtered caller. Filtered callers such as `LoadSysUtils.DebugLog` need a look to confirm they already pass an `object[]`, which I expect they do.

The test registers a log callback and sends one plain `Debug` call with two arguments. It then sets `DebugFilterStr` to "ResMgr" and logs through `DebugLog` with a ResMgr source and with a Loader source. It should hear exactly two messages. The first starts with " [DEBUG]: ", then the formatted text and then " Index = ". The second is exactly the ResMgr line. The Loader line is dropped. The filter and callback are reset in a finally block.